Several scripts test boolean flags by comparing them to a throwaway local `active` that is always true, as in `ses == active` or `off == active`. It is noise that hides plain flag checks. The flags should be tested directly, with no change in behaviour.

In `restart`, both `Start` and `OnGUI` declare `var active = true` only to write `ses == active`. Since `ses` is a bool, that comparison is the same as testing `ses` itself. The local serves no purpose, and a reader may wonder whether `active` is meant to vary. The same pattern shows up in `Timer.OnGUI` with `off`, and in `collision`, where `Update` checks `tstop` and `No` checks `p`, `q` and `t`. I want to clean them all up together so the idiom does not linger anywhere.

I considered keeping one shared `active` constant, but a named `true` adds nothing that the flag's own name does not already say. So I test the bool directly and drop the local. The branches, the order of the else-if chain in `No`, and the audio and panel side effects all stay exactly as they are.

The result should be a pure refactor. A test should confirm that toggling sound still flips `ses` and swaps the texture, that the timer box still appears only when `off` is set, and that `No` still restores pause, crash/win or race state in the same priority.